The record editor cannot keep more than one value for a field. A contact with two phone numbers, for example, keeps only one, and there is no way in the editor to add a second value or drop an unwanted one. Link fields also lack a way to pick a linked topic straight from the link's own menu. Schemas also have no way to offer a field as a row of buttons whose titles become the stored value. Editing such records should work end to end, and what is saved should match exactly what the user did.

Right now SetRecordValue and RecordValue work on the first child element with the field's name, and the editor builds one control per shown field, tagged bond(i, 0). A record therefore has one slot per field. I am giving field descriptions a "several" flag at +85, read from several="yes". RecordValue and SetRecordValue gain a value index, using a positional XPath and appending empty elements until the index exists. The editor counts the existing values and draws one control per value, tagged bond(i, valueIndex), with the label added only for the first. There is also a new command field type that draws one button per title, and an "Add Link..." item on the link label's context menu. I am keeping the value index inside the existing tag instead of adding a separate structure. That way the callbacks that already decode a BWFieldTag can find both the field and the value from one number.

The edge cases are mostly about removal. When the first of two values goes away, the second has to shift down, so that what is stored is one element holding the remaining text, not an empty first element. A field marked several with no stored values should still show one empty control, which is why the count is at least 1. The callbacks for the add and remove buttons, the command buttons and the new menu item live elsewhere. So do the schemas that make contact phones "several" and give events a link and a command field. All of that still needs a look.

The test should drive this the way a user would. It opens contacts, presses "+", types into the control tagged bond(2, 1), presses "-" on bond(2, 0), saves, and checks that the stored contact has exactly one phone, "555-0199". Then, on an event, it uses "Add Link..." with the topic picker to choose "conditions", presses "Follow-up Booked", and checks that "with" and "followup" hold those values.